Several UI tests in this suite drive the forms through the control API instead of through real input. They set TrackBar.Value directly, clear TextBox.Text in code, and call Button.PerformClick. Because of this, the tests skip the event paths a real user triggers: mouse-down on the track, keystrokes into a focused box, an actual click on a button. They can pass while the real interaction is broken. I want these tests to act the way a person at the screen would, with real mouse clicks and real key presses. If an event handler throws during that input, the test should fail with that exception.

The present tests take shortcuts. The trackbar test assigns Value = 100 and then reads the DAC to confirm nothing was stored. The frequency test empties the box with Text = "" and calls PressEnter. The sweep test presses start, presses start again and presses stop, all through PerformClick. None of these goes through the message loop the way real input does. Setting Value fires ValueChanged but no mouse or scroll events. PerformClick also skips mouse handling. So any handler tied to Scroll, MouseUp, KeyDown or similar is never exercised, and the assertions say little about what a user sees.

To fix this I inject real input at the OS level, and xdotool is the obvious tool on this X11 setup. I add a Tap helper that converts a point on the control to screen coordinates with PointToScreen, defaulting to the centre. It then moves the mouse there and sends "click 1". I call Application.DoEvents first so the layout and position are current. A Type helper sends xdotool key names to whichever control has focus. For the trackbar, I tap three quarters of the way along its width, 10 pixels down. That lands on the track to the right of the thumb, which moves the value by a page step in the same way a user's click would. The assertion that the DAC byte is not 0x80 stays as it is. For the frequency box I tap it and then send ctrl+a BackSpace Return.

The subtle part is exceptions. When a real input event's handler throws, WinForms routes the exception to Application.ThreadException instead of letting it propagate into the test, so the test could pass silently. The Xdotool runner therefore hooks ThreadException for the duration of the call and keeps only the first exception. It unhooks in a finally block and rethrows with ExceptionDispatchInfo so the original stack trace survives. That needs System.Runtime.ExceptionServices.

Timing is the other concern. xdotool runs as a separate process. While it runs I have to keep pumping messages through the existing PumpUntil. I wait up to 5000 ms for the process to exit and assert that it did. I then pump for another 100 ms so the queued events are handled before the test asserts anything. A blocking WaitForExit would stall the UI thread, and events would arrive only after the check.

PressEnter probably remains for other tests, so I leave it in place. After this change the tests should confirm three things with real input. A track click moves the slider without storing the value. An emptied frequency box falls back to 50.5. A second start press during a running sweep does not advance the step. The stop tap in the finally block should still end the sweep.